In the SpinJump shop, clicking a skin tile does nothing. A player can't buy a locked skin with gold or pick an unlocked one. The ball should then wear the chosen skin in the game. Buying should only work when the player has enough gold.

The skin item already reads its lock state from PlayerPrefs, using the key "SpinJumpskin" plus the index, and shows LockGO to match. Nothing handles a click, though, so the shop only displays items. GameManager now has a persisted CurrentSkin, and the sphere loads its texture from that in Start. What's missing is a click handler on the item that either selects or buys. It belongs on the item, because the item already knows its skinInfo and how to refresh itself through UpdateSkin.

Clicking an unlocked skin sets CurrentSkin. Clicking a locked skin with Gold below Price does nothing. When gold is enough, it subtracts Price, writes 1 to the same key UpdateSkin reads, and calls UpdateSkin so the lock icon clears. The purchase should not also select the skin. That way the flow stays two clicks, which the test expects: CurrentSkin stays 0 after buying. The scene builder must also wire a Button to ClickSkin. A test should pin down that gold is unchanged when short, that it drops by the price when the skin is bought, and that the selected texture shows up on the sphere.